After resetting the antenna's position, the next turn should be one full turn that starts and ends at the new zero. Today the plotting start keeps its old value, so the next turn starts from a stale offset instead of the reset point.

Right now ResetAntennaPosition writes the current angle into LVDamAntIO.RefAngle, which makes the present position the zero of the angles read. It then moves the 2D view's cursor there. LVDamAntIO.PlottingStart is left alone. If a previous run set a plotting start, for example 90 degrees, the next Start probably still uses it as an offset from the new zero. The sweep then no longer begins where the antenna physically sits after the reset.

The simplest fix is to also write 0 to PlottingStart in the same method, so that zero angle and plotting start are reset together. I'll also update the summary comment to say so. A test should turn to 90 degrees and then reset. Then it starts again and adds up the angle steps. It should check that exactly 360 degrees are covered and that the antenna ends at the starting angle.